This form no longer builds against the current SOLRIFEN UI library and service proxy. Several members it refers to have been renamed or reshaped: toolbar button identifiers, the day-boundary options for date truncation, the parameter passing on the real-name service call, and the grid type expected when reading a row. The customer-group values it compares against also no longer resolve. The form should compile again and keep its toolbar, print, preview, layout, real-name and stop-vehicle features working. Any place where the old behaviour cannot be kept exactly should be visible, not silently altered.

Right now the form uses names the framework no longer provides. The toolbar list in the button setup, and the switch that handles clicks, refer to ToolButton.Quit, PrintPreview and Layout. The stop-vehicle check calls TruncDateTime with DateTimeType.BeginOfDay and EndOfDay. The real-name request passes nResult and nResultNote by ref. GetSingleDCFromGrid receives the grid through the IGeneralGrid interface. The customer-group checks compare RunTimeInformation.CustGroupFlag with CustGroup.Dealer, TDSDealer, SubDealer and PDIDealer. All of these fail to build for the same reason: the library's surface has moved underneath the form.

Most of the fixes are direct renames, and I'm following the pattern already used in the sibling forms being updated now. Quit becomes Close, PrintPreview becomes Preview, Layout becomes Panel, and BeginOfDay and EndOfDay become DayBegin and DayEnd. The case labels in the click switch have to match the new names, or preview and grid layout stop responding. The preview branch still skips work when dgvBrowse has no rows, and the Panel case still calls dgvBrowse.SetPanel(). The creation-date window for the stop request is still the start of today through the end of today, so a vehicle created yesterday at 23:59 is still refused. The proxy now declares the real-name out parameters as out, so the call site changes to match. The check that only "1" counts as accepted stays as it is. GetSingleDCFromGrid now wants the concrete SOLRIFEN.UI.UserControls.GeneralGrid, so I cast myGeneralGrid. dgvBrowse is that control, so the cast should hold. I'd rather cast than change the helper's signature, since other forms probably call that helper too.

One side effect of the rename: the button array already ends with Close, so swapping Quit for Close puts Close in the list twice. I need to check that the base form tolerates a duplicate entry, either by ignoring it or by showing one button. If it shows two Close buttons, I should drop one.

The customer-group comparisons are the part I'm least comfortable with. The four group names don't resolve against the current CustGroup, and I have no confirmed mapping to whatever replaced them. To get the file building, I'm pointing these comparisons at CustGroup.Unknown. This is not a neutral rename, and it changes behaviour. The button-state block in dealer mode now runs only when the flag is Unknown. The same-day creation limit in the stop check now fires only for Unknown, and the working-calendar limit can never fire because Unknown is caught by the first branch, which leaves real dealers with no date check before the stop request. Both operands of each OR are now identical, which makes the placeholder obvious. That needs a follow-up: find the current names for these groups and restore the intended conditions before this ships.

Other files in this batch take the same approach: renamed toolbar buttons, DateTimeType.DayBegin, and using-aliases to resolve GlobalClass, LabelText and LoginKey ambiguities. This file may need similar aliases if the names collide once the new library is referenced. I'll check the compile output for that.

Tests should cover several things. Each toolbar button, Preview and Panel in particular, should reach its case handler. Preview should do nothing on an empty grid. The real-name call should report success only for "1" and otherwise show the service note. Reading the current row through the cast should return the right VehicleInfoDC. Under dealer mode, the stop check should accept a vehicle created today and refuse one created yesterday at 23:59, for each customer group. That last test will fail while the Unknown placeholder is in place, and that is the point of writing it.